Some local variable names in the update-checking code are confusing or wrong. In the method that deserializes the update stream, the result is held in a cryptic `uii`. In `PerformMajorUpdate`, the list of addresses that match the licence is called `filterByLicence`, which reads like a method. The list narrowed by language is called `filteredByCultureAndSubculture`, which no longer matches what it holds. I want these locals renamed so they say what they contain. Behaviour must not change. The goal is readability for whoever maintains the update logic next.

`DeserializeUpdateStream` declares `uii`, assigns it the result of `StreamBasedSerializationHelper.Deserialize` inside the nested try, and returns it. If anything throws, the empty catch leaves it null. The name gives no hint of its contents, so I'm renaming it to `updateInfo` to match its type. All three uses sit inside this one method, so the rename is local.

`PerformMajorUpdate` builds a list of `WebAddress` entries that either have `IgnoreType` set or whose `Type` equals `licenseType`. Then it calls `filterByLanguage` with `curLang`. If that returns nothing, it calls `filterByLanguage` again with a hard-coded en/US English `LanguageSelection`. If the result has any entries, it returns the first one, and otherwise it goes on to the `list.Count > 0` branch. The name `filterByLicence` looks like a verb and sits right next to the real method `filterByLanguage`, so a reader could easily mistake one for the other. I'm changing it to `filteredByLicence`. The language-filtered list is named for culture and subculture, but what actually produced it is a language filter, with `curLang` or the English fallback as input. `filteredByLanguage` describes it better and mirrors `filteredByLicence`.

One catch: the new local `filteredByLanguage` differs from the method `filterByLanguage` by only a couple of letters. C# treats them as distinct identifiers, so it compiles, but the two names read alike. The only alternative would be renaming the method itself, which reaches beyond these locals, so I'm leaving it. Since these are method locals, nothing outside either method needs to change. Existing tests should pass unchanged. Any test should still check that a licence-matching address in the current language wins, that the English fallback applies when none matches, and that a failed deserialize returns null.